The supplier price view has a couple of awkward spots. The filtered set of price lists is held in a variable named `priceListsList`. The visibility of the "removed" columns is set through an intermediate `visibility` variable. Tidy both so the code reads plainly, with no change in behaviour.

This is a readability cleanup that goes alongside similar tidying in other UI files: clearer variable names, and no temporary locals that only hold a value for one use. In the loading code, the result of `GetAllPrices(...).Where(...)` is named `priceListsList`, which just repeats itself. `priceLists` says the same thing better, and both the declaration and the `foreach` have to use the new name. In `SetGridFilter`, a chained assignment stores `barCheckItemShowDeleted.Checked` into two column `Visible` properties and into `visibility`, and then `visibility` is copied to `columnRemovedSupplierProduct.Visible`.

I'll extend the chain so all three columns are assigned in one statement and drop the local. Chained assignment passes the same value along, so all three columns still end up equal to the checkbox state. The order in which they are assigned does not change, since `columnRemovedSupplierProduct` is still set last. There are no tests for this form. A manual check that toggling "show deleted" shows and hides all three columns together is enough.